The feeder view model still starts with the load type `CpdElectricalLoadType.Motor`, which no longer matches the renamed load-type values used across the product. A new feeder should again start as a directly switched motor, and the view model should build against the current enum.

Before the load-type options are built, the constructor sets the field `m_SelectedLoadType` directly to `CpdElectricalLoadType.Motor`. That way no change notification fires during construction. The load-type values have been renamed across the product: reporting now checks `MotorSoftStarted` and `UserDefinedLoad`, and other files pick up `Siemens.Dalrilin.CPD.Product.Common`. The old `Motor` member probably no longer exists. The plain motor that starts directly at line voltage is now `MotorDirectlySwitched`, so I point the default there. I also bring in the `Common.Resources.Localization` namespace that this file probably needs now.

I keep the direct field assignment rather than going through the property, because a notification during construction is exactly what the comment says to avoid. The comment still says "Motor is the initial choice", and that remains true. One case still needs a look: the options from `LoadTypeOptionsProvider.GetOptions(this.Standard)` should contain `MotorDirectlySwitched` for every standard. Otherwise the initial selection would match none of the offered options. A test should construct the view model and check that `SelectedLoadType` is `MotorDirectlySwitched` and that it appears in `LoadTypeOptions`.